The code that builds the PRE environment fields next to the connection controls uses short, unclear local names: `lbl` for the bold "Entorno PRE (pruebas)" heading and `tw` for the shared box width. Throughout the presentation layer, other terse locals make the UI-building code hard to read and review. These locals should have descriptive Spanish names that match the rest of the codebase. Behaviour and layout must stay exactly as they are.

The method places a right-hand column beside the IP text box. Labels start 28 pixels past `IpTextBox.Right`, and the values sit 78 pixels further in. It creates a bold heading label, the "IP PRE:" and "Puerto PRE:" labels, and two text boxes, `IpPreTextBox` and `PuertoPreTextBox`, both as wide as the IP box. It adds them to the IP box's parent only when that parent is not null. The heading is just `lbl` and the width is `tw`. Both names are unclear next to `lblIpPre` and `lblPuertoPre`, so someone reading the Controls.Add calls can't tell which label is which.

I'll rename `lbl` to `lblTituloPre`, which matches the existing `lbl…Pre` pattern, and `tw` to `anchoCaja`. I'll update every use, including the width on both PRE boxes and the first `parent.Controls.Add`. This is purely local, so nothing outside the method depends on these names. The same cleanup probably applies elsewhere in the presentation code, such as single-letter panel and label locals, a terse status parameter, and an abbreviated Hashtable field. I'll rename those in their own files. Renaming a field needs checking that every reference is updated. A test can't see local names, so the useful check is that the control positions, widths and parenting stay the same. The null-parent case should still leave the boxes created but not shown.